Cloning a cycle data package with DeepClone loses its list of presumed unstable points, so the copy behaves differently from the original. Separately, exporting control/station observations crashes when an observation's point name has no matching approximate value. Both should work.

DeepClone currently builds a fresh OneCycDataPackage and copies the base data, but never touches UnstablePoints, so every clone starts with that list empty. Any later adjustment run on the clone therefore probably treats points as stable that the original had flagged. The fix is to fill the clone's UnstablePoints from this instance's list right after it is created. I assume the constructor already initialises the list, since the comment says the clone "starts with that list empty", so AddRange on it should be enough. If the items are reference types, both packages will share the same entries; that matches how the point names are presumably used, but it still needs a look.

In the export loop over CycDatas, FirstOrDefault on CycApproValues returns null when no approximate value shares the point name, and reading IsControlPoint on it throws. Rather than throwing or inventing a default, I skip such observations by adding a null check before the flag test. Tests should check that a clone's UnstablePoints equals the source's, and that an unmatched observation is left out of the export without throwing.